The deposit, debtor and in-house ledger checks in the day-end analysis code test each row's LedgerTypeID against the shared LedgerType numbers. The analysis has its own names for these three ledgers, and the checks should read in those terms: in-house, debtors and deposits. The numbers must stay exactly the ones LedgerType uses, because LedgerTypeID holds those values. Every check must keep returning the same answer for the same rows. That covers applied deposits, reversals, transfers into debtors, and refunds or cancellations of deposit entries. A silent mismatch here would move money between ledgers on month-end reports.

Each of these helpers makes its decision by comparing LedgerTypeID to an int cast of a LedgerType member. The first one returns true for deposits-ledger rows in Section 2. Two reversal checks look for a deposits-ledger entry with the same TransactionID coming from or going to this recon, split by OrigTranIsDeposit. Another reversal check looks for a debtors entry from this recon. One check only counts debtor rows going to this recon when the same transaction also has an in-house entry. The last treats Section 1 deposits rows as applied, and also counts rows whose refund or cancellation partner sits in the deposits ledger.

The three ledgers are the only members these helpers use, under the names Deposits, DebtorsLedger and InHouse. I want the analysis code to use its own short names for them. I'll add a small public enum in BelraBex with inhouse = 1, debtors = 2 and deposits = 3, and switch every comparison in this file to it. Its doc comment states that these are the LedgerType numbers. Each comparison stays an int cast against LedgerTypeID, so only the name on the right-hand side changes. Every condition, section test and recon test keeps its exact form.

I could keep casting LedgerType everywhere, or hold the three numbers in plain int constants. Constants would lose the typed grouping, and the (int) cast pattern already in the file fits an enum without changing any expression. Keeping LedgerType would not give the analysis its own vocabulary. I am not replacing LedgerType across the project. Other callers, such as the GetLedgerTransactions calls in the deposit report code, still pass LedgerType.Deposits, and that is correct. Those methods probably take the shared type as a parameter, so I leave them alone.

The real risk is in the numbers. If a value in the new enum drifted from LedgerType, every Find here would quietly stop matching, and nothing would fail loudly. These Find calls rely on a miss returning the default entry. The TransactionID > 0 test, or the equality with pTran.TransactionID, then turns that default into false. In the refund and cancellation branch, a miss means the default entry's LedgerTypeID is compared to deposits. A LedgerTypeID of 0 can never match any of 1, 2 or 3, so a miss still gives false, exactly as before. The mapping keeps that outcome.

Outside this file, nothing else needs to move for the switch, as long as the new enum is in the same namespace, which it is. The surrounding work elsewhere renames the Sdl and Sdh helpers to Garletor and Bramevia. That is independent of this change, and nothing here refers to those types. I should still search for other uses of these three LedgerType members in the day-end analysis code, to decide whether they belong on the new names too.

A test should pin the enum's numbers to LedgerType one by one: inhouse to InHouse, debtors to DebtorsLedger, deposits to Deposits. That way any later drift fails right away. It should also run each helper on small transaction lists. The lists should include a deposits-ledger row in each section, reversal pairs with matching and non-matching recon IDs, a debtor row with and without an in-house partner, and a refund whose partner is missing. The results should be the same as before the switch.